Our XML-mapped config classes, such as DeviceChannelMappingList and its siblings, cannot be serialized or deserialized with XmlSerializer because their repeated-element collections are typed as interfaces. Saving and loading these configs should work, including the repeated DeviceChannelMapping elements.

Right now DeviceChannelMappingList keeps its repeated DeviceChannelMapping elements in a field and public property typed as IList<DeviceChannelMapping>, marked with XmlElementAttribute. XmlSerializer refuses interface-typed members, so it cannot build a serializer for the class at all. The same pattern is in MappingList, the Meta, AdditionalInfo and ChannelList holders, and the LDAP settings class with Attribute and UserInfo. Fixing only one class would leave the rest broken, so I'm changing all of them together. I'm using the concrete List<T>, not arrays: it is what XmlSerializer handles most simply, and it keeps Add and indexing for callers.

The getters and setters keep their simple field access; only the type changes. Callers that assign some other IList<T> implementation, such as an array, to these setters will stop compiling. That probably needs a look across the project, and those callers would need ToList or new List. A null collection should still serialize as no elements. A test should round-trip a DeviceChannelMappingList with ComponentUID and several DeviceChannelMapping entries through XmlSerializer and check that the count and order survive. Similar tests should cover the ChannelList array-item case and the UserInfo string list.